The feedback repository returns stale or misleading results when a request fails or comes back empty. Fetching a single feedback by id throws on a fresh instance if nothing comes back. On a reused instance it quietly returns whatever an earlier call loaded. The save and update calls can report success even though the request threw. Callers need "not found" to come back as null, and failures to be reported as failures, so the UI and logic stop acting on wrong data.

Right now `GetDataAsync` fills the shared `lstFeedback` field but never resets it. The three getters all read that field after calling it, so a "[]" reply or a failed request leaves the previous fetch's contents in place. `GetFeedbackById` then indexes `lstFeedback[0]`. On a new instance with an empty list that throws ArgumentOutOfRangeException. On a used instance it hands back an unrelated earlier record. The save and update methods have the same flaw with `success`. A thrown request or an unparseable body leaves whatever value the field held before, and the comment says that is true on a new instance.

I will reset `lstFeedback` to a new empty list at the top of `GetDataAsync`, so every getter starts clean. That fixes all three at once, rather than patching each caller. `GetFeedbackById` then returns null when the list is empty instead of throwing. I prefer null over keeping the exception because the other getters already treat "no data" as an empty result, and a missing id is an ordinary outcome. Callers of `GetFeedbackById` probably assume a non-null value today, so they still need a look for null handling. In both catch blocks I set `success = false` before logging, so a failed call can never inherit an earlier true. I also update the summary and inline comments to match.

Tests should cover several cases. A reused instance whose second by-id call gets "[]" should return null, not the first record. A fresh instance with a failed request should return null rather than throw. The list getters should return empty after a failure that follows a successful load. A post that throws must leave `success` false even when a prior call set it true.